When an identity is initialized, the attachment looks up an existing campaign save UI component and adds one only if none is found. But a destroyed component is not treated as missing, so the attachment can keep a dead service reference instead of getting a live one. Initialization should always end with a usable service component.

In Initialize, the service is found with identity.GetComponent<OnlineCampaignSaveUi060>() and the ?? operator, which falls back to AddComponent. Unity objects override equality and implicit bool, so a component that has been destroyed compares equal to null under those checks. The C# null-coalescing operator ignores that override and checks only for a true null reference. If the identity still holds a destroyed OnlineCampaignSaveUi060, the fallback never runs. The attachment then keeps a dead reference, and a later call on it, such as SetUiState060 in the packaged-content catch, would hit a destroyed object.

I am replacing the coalescing with a plain assignment followed by an if(!service) check. That check uses Unity's bool conversion, so a destroyed component now leads to AddComponent. The rest of Initialize stays the same. I should probably search the file for other ?? or ?. uses on UnityEngine.Object values. A test should destroy the component on an identity, then initialize with it and assert that service is alive and is a newly added component.